When two data quality rules on the same table share one result column, deleting one of them quietly stops the other rule from blocking saves. The column is kept, but the surviving rule no longer enforces anything. Deleting a rule should leave every other rule that uses the same column working exactly as before, including blocking saves.

Today the pre-validation delete plugin, DataQualityRulePreValidationDelete, calls DeletePreImageUsingField for the rule's result column first. Only then does it check IsResultFieldUsedByAnotherRule and return early. The comment even says the images go even when the column is kept. So if another rule writes to the same column, that column survives but the step images watching it are gone. The surviving rule probably depends on those images to raise its blocking error, so it stops stopping saves. The fix is to run the shared-column check first and return before touching either the images or the column. I prefer this to re-creating images for the surviving rule afterward: nothing is lost, and there is nothing to rebuild. The class summary and the inline comment need rewording to match.

The test should set up one blocking rule on fax ("dd_fax", cow_blockonerror 181470003) and a second rule pointed at the same result column. It should put a value in fax and let async work finish. Then, in one ExecuteMultiple with ContinueOnError, it deletes the second rule and clears fax. The delete must succeed, and the update must fault with the "are not met: \"dd_fax\"" message. The dd_fax column must still exist.